The explainer's factor-table section carries private declarations (FactorRow, FactorTable) that are probably unused here or duplicated in another part of the partial class. This clutters the code and may break the build. They should go, and explanations must stay unchanged.

NaicExplainer is a sealed partial class. In its factor-lookup section it declares two private records: FactorRow, which holds a key, an optional factor and descriptive fields, and FactorTable, which holds a formula, a year, a BuiltIn flag and a list of rows. The summary that follows still describes the cached factor lookup tables, so that concept stays. Because the class is partial, a second declaration of these records elsewhere would conflict. If nothing uses them, they are just dead weight. I still need to search the other parts of the class to confirm which case this is and that any remaining users bind to a single definition with the same members.

Renaming the records would only leave two near-identical types, so deleting them here is better. The related cleanup in other files fits this: dropping unused usings, removing an unused Cashflow class, and replacing the unclear ada parameter type in ApplyLimit with an explicit tuple. A test should pin down a clean build and unchanged factor-table explanations for both built-in and entered factors.